Backups can run at the same time from different paths: the background backup thread, a manual primary backup, and the backup taken on application close. When they overlap, they can clash over the same files and the needToBackup state. Backups should run one at a time so backup files stay intact.

There are three entry points into backup work. BackupOnClose and BackupBackgroundThread both check needToBackup and then copy files. PrimaryBackup creates a year folder under the user settings path and writes there. Nothing coordinates them. The background thread can be partway through a copy when the user closes the app or starts a primary backup, so two writers can hit the same backup path. The needToBackup check and its later reset can also interleave, which means a backup may run twice or be skipped.

The simplest fix is one private static lock object, used by all three methods around their full bodies, so only one backup runs at a time. I'd rather not use a bool flag, because the check-and-set would race in the same way. I need to confirm that none of these methods calls another while holding the lock. C# locks are re-entrant on the same thread, but a wait on another thread would deadlock. The close path now blocks until any running background backup finishes, which is acceptable. A test should start the background and close backups at once and check that they never overlap and that needToBackup is handled once.